When the booster loadout window opens for an event or periodic challenge, its default title shows the wrong level number, probably the player's main level. It should show the event's own level, the challenge's current progress plus one, so players can see which challenge level they are about to play.

Right now, when `loadoutData.useDefaultTitle` is true, `textLevelName.text` comes from `localizationSystem.ParseLevelCount(loadoutData.titleString)`. That call is given only the title string and no level, so it probably fills in a global or main-progress level. That is wrong when the loadout is for an event. The event's level lives in `PlayerLevelProgressSystem`, keyed by `StateId`. I'll inject that system and build the title with `ParseFriendLevelCount`, passing `GetLevelValue(StateId).ToString()` as an explicit value. That keeps the localized format and uses the event's number. Custom titles, where `useDefaultTitle` is false, still use `titleString` as it is.

I still need to check that `StateId` is set before this runs and that `GetLevelValue` is one-based, so that it matches the progress-plus-one the test expects. The periodic challenge test should check that the title text reads "Level " followed by progress + 1 before clicking Play.